Code elsewhere in the project uses edge, groove and slope kinds that these primitive enums do not define: more edge positions and a "no edge" case, half-cut and triangle grooves, and "none" and "Type1" slopes. The project does not build until these members exist, and the values already in use must keep their numbers.

The first enum in this file is a bit set. Its visible members run from RT at 1<<2 to LB at 1<<5, which is 32. GrooveTypeFlag has None, V3 and W1, so its values are 0, 1 and 2. SlopeTypeFlag has Back and Front, so its values are 0 and 1. Callers refer to Edge1 through Edge8, NoEdge, HalfCut, Triangle, SlopeTypeFlag.None and Type1, and none of these exist yet. I am adding the missing names rather than rewriting the callers, because other enums in the project gain members the same way.

For the bit enum, each new value is the next power of two, from 64 up to 16384. That keeps them combinable and clear of the existing bits. NoEdge gets its own bit rather than zero, so any code that treats 0 as "empty" will not see NoEdge as empty; the callers probably need a look for that. The other two enums get explicit ordinals after their last member, so the stored values stay the same. HalfCut=3 and Triangle=4 match the groove enum in the sibling primitives file. A test should check that the old members keep their numbers and that the new edge values do not overlap.